The business reports have no way to show stock in lots that are about to expire or have already expired. Inventory holders only learn about perishable losses after the fact. I want a report that lists every lot with stock on hand whose expiry falls within a chosen number of days from today. The window defaults to 30 days, and with 0 it shows only lots already expired or expiring today. The report can be filtered by warehouse. Each row shows code, product, lot, warehouse, expiry date, days remaining (negative if past), quantity, cost and value. It also needs totals and KPIs for lot count, already expired, and value at risk.

The business report service builds each report as a ReportTable. The nearby inventory reports work this way: they take the context `c` (dates, site, query options such as `Days` and `WarehouseId`), query data, resolve products through ProductsAsync and warehouse names through WarehouseNamesAsync, then add rows, totals, KPIs and a note. Nothing today looks at Lot.ExpiresOn, so there is no view of expiring stock even though lots and per-lot stock (LotStock) exist in the inventory domain. The Lot entity comes from Lanverex.Domain.Catalog, so that namespace needs importing.

I'll write a LotsExpiringAsync method in the same style. The window comes from `c.Q.Days`, defaulting to 30 and clamped to 0..730 so a silly value can't produce a runaway query. The limit is `c.Today.AddDays(days)`. I load the lots with a non-null ExpiresOn on or before the limit first. Then I query LotStock restricted to those lot ids with Quantity > 0, scoped by `c.Site.Of` and optionally by warehouse. Going lot-first keeps the stock query small, and a dictionary by id makes the product lookup direct. Starting from stock and joining lots would work too, but it would pull every positive stock row. When days is 0 the title becomes "Lotes vencidos", because the list then holds only expired lots and lots expiring today.

On edge cases: a stock row whose product can't be resolved is dropped rather than shown blank. That means the totals and KPIs describe only the listed rows, and I'll say so in a comment. The days column is the DayNumber difference, so it is negative for expired lots. The note explains that. The "Ya vencidos" KPI uses strictly-before-today, so a lot expiring today counts toward "Lotes" but not toward expired. Rows sort by expiry, then product name. Value is quantity times product cost, which means it uses the current product cost, not a per-lot cost. The warehouse name falls back to an empty string.

The method also has to be wired into whatever dispatches report keys to builders, and the report definition needs registering. I'll check where the other reports in this partial class are registered and follow that pattern. The Hidden column support being added to ReportTable isn't needed here, because every column in this report is visible.

Tests should cover several things. The default 30-day window includes a lot expiring on day 30 and excludes one on day 31. Days=0 lists only lots expiring today or earlier and changes the title. Zero-quantity stock is excluded. The warehouse filter narrows rows. The days column goes negative for expired lots. The "Ya vencidos" count excludes a lot expiring today. Value and totals equal quantity times cost.